The new-year and anniversary gift event panels probably don't react to the server's live pushes while they are open. A friend's new gift packet, or a system-wide winner announcement, should appear at once in the panel instead of only after a reopen. The friends' tab should gain the row and its red dot, and the year event's marquee should scroll the winner's line.

The existing tests in GiftEventTests cover opening the events and rows appearing from requested data, but nothing checks what happens when the server pushes mid-session. Both events receive pushes through their own command names, "send_active_year_gift_msg" and "send_active_anniversary_gift_msg", delivered via "sendMsgCmd". If the open view doesn't handle a friend_gift or sys_gift_broadcast term, the player sees stale content. Those handlers may need wiring or fixing in the event views. I am not changing them here, and whether they already work still needs a look.

I'm adding tests that pin this down. Both events share the friends'-tab behaviour, so I factor that into a helper that takes the view name and push command. It switches to tab 3, pushes a friend packet for Bob with 4 packets, and waits until the view holds exactly three "Count" labels with the third reading "4 packets". It then checks that the tab's Point dot is active. The year test also pushes a broadcast of role_money 500 from "Rival" and expects the PaoMaDeng content to read "Rival shook out Gold*500!". Anniversary has no marquee assertion, so it gets only the friend case. I give RunUntil a 300 limit because the pushes are asynchronous, and each test stops the game at the end.